The guild tournament (knight duel) tests click the panel's serialized button fields, such as duel.onceBtn and duel.changeBtn, rather than the objects a player actually sees in the hierarchy. A test written this way can pass even when the visible button is not wired to the field. The tests should also catch two lineup slots drawn on top of each other. The goal is tests that act and check through what is on screen, so layout and wiring faults fail them.

Today the duel test clicks duel.onceBtn for the automatic lineup and duel.changeBtn for the manual lineup. It also clicks duel.changeBtn in the permission case, where a member without rank should see "只有团长、副团长和军团骑士可以调整阵容" and no KnightDuelMemberPanel should open. Clicking a field only shows that the field's object has a handler. It does not show that the object the player sees under "bg/onceBtn" or "bg/changeBtn" is that object. The other test files probably move the same way, from fields to Go(...) or Click(panel, path), so I should follow that style here.

I will replace the field clicks with duel.transform.Find("bg/onceBtn") and duel.transform.Find("bg/changeBtn"). The rest of each flow stays as it is. The reply for UnionRace_auto should still lead to "已自动布阵" and to MemberBtn2 showing "[00FF00]张飞[-]". The save flow should still open the member panel. I will keep Find with explicit paths rather than adding a helper field, because the point is to reach the button through the hierarchy. If a path is wrong, Find returns null and the click fails at once, which is the failure I want.

Also, the test already reads the names in MemberBtn1 and MemberBtn2. I will add a check that their localPosition values differ. If the grid never lays out its children, the two slots can sit on the same spot, and the text checks would still pass while the screen shows one slot over the other. This check catches that.